The phone-number and email validators in WeltaTra.Services, and the business-card mode check in the scan view model, wrap boolean expressions in a redundant "? true : false". This is noisy and draws analyzer warnings. The code should read as plain boolean expressions, with identical validation results.

The phone validator matches the space-trimmed input against a pattern of 3 to 25 characters drawn from digits, spaces, parentheses, plus and minus. The email validator trims spaces too and matches a case-insensitive address pattern. Each one then passes the IsMatch result through a conditional that maps true to true and false to false. That conditional adds nothing, so I return IsMatch directly. A null input still throws inside the try, is caught and logged, and the method returns false, as the existing comment says. The same pattern appears in the view model where isBusinessCardMode is set. There I assign the && expression directly. Short-circuiting still guards against a null activeProfile before ScanType is read.

I leave everything else as it is: the regexes, the trimming of spaces only, the exception handling, and the unrelated TryParse fallback for isAutoScanModeEnabled. This is purely a readability cleanup. Tests should confirm that valid and invalid phone numbers and emails, null input, and inputs with surrounding spaces give the same results as before. They should also confirm that business-card mode is false when activeProfile is null.